The background music AudioSource field in MusicManager is misspelled "bgmSourcel" with a stray trailing "l". It sits next to cellSource and btnSource, so the typo is easy to trip over, and it makes the code harder to search and read. I'd like it spelled "bgmSource" consistently. Anything that looks the field up by name, such as the reflection-based sound toggle test, needs to keep working.

MusicManager keeps three private AudioSources: cellSource, btnSource and the misspelled bgmSourcel. Awake creates all three, and only the bgm one is set to loop. The sound toggle stops all three when sound is turned off. The SoundType_bgm case loads "sound/bgm_1" and plays it only when the source is not already playing, so the track does not restart. The trailing "l" is just a typo. Renaming it changes no behaviour, since every use inside the class refers to the same field. I only need to rename it in the declaration, in Awake, in the toggle's stop branch, and in the bgm play case.

The risk is code outside the class that names the field by string. The compiler won't catch those. JobTests fetches it with GetField("bgmSourcel", Instance | NonPublic). If I leave that string alone, GetField returns null and the test fails when it calls GetValue. So that string changes to "bgmSource" too. I should also search the project for any other "bgmSourcel" strings. The test should still confirm that music is playing after the level loads, and that clicking soundbtn toggles it.